The reference-check properties have local flags named after unrelated things. One calls the `CorrectAnswerImage` check `modelSetupWork` and the `WrongAnswerImage` check `fontsWork`. The misleading names make these validations hard to read and trust. Rename them to match what each checks, with no change in behaviour.

In this `AllRefrencesWorkingTest` getter, the first three locals check `CorrectAnswerImage`, `WrongAnswerImage` and `NotAttemptedImage` against null. They are named `modelSetupWork`, `fontsWork` and `backgroundCameraWork`, names probably carried over from a different class's check, so they describe nothing here. I rename them `correctAnswer`, `wrongAnswer` and `notAttempted` to follow the image each one checks. The return expression must use the new names, and it stays an AND over the same twelve flags, so the result is unchanged. The remaining short names (`ins`, `his`, `lev` and others) already point at their images, so I leave them alone.

The same problem appears in sibling classes. One checks `BlankLevelsPlayHistoryPrefab` under the name `movesTextWorks`. Another checks `MainMenu` under `graphPaperGrid`. I fix those in the same pass. Since this is a rename only, existing tests that assert the getter is true when all references are set and false when any one is null should still pass.